A filer who is married or living common-law is treated as single: IsMaried and the processors' married status test for marital status strings the interview no longer stores. The engine should read the interview's numeric status codes, and T1 links should be able to read the marital status.

Today IsMaried and InitMarriedStatus only count a filer as having a spouse when MaritalStatus equals "YES_COMMON_LAW" or "YES_SEPARATED". The interview now stores numeric codes, 1 for married and 2 for living common-law, so neither test ever matches. Couples end up treated as single, and any spouse-dependent logic is skipped. I will change both places to test "1" or "2", keeping the early false for a null status, and update the summary comment. The two checks are duplicated, so a shared helper is tempting, but I am keeping each fix local.

T1 links probably want a letter rather than the code, so I am adding a computed MaritalLetter column to UserInfo (M for 1, L for 2, empty otherwise). AliasColumn will map "T1.MaritalStatus" to it. Tests should cover codes 1 and 2 as married, other codes and null as not married, and the letter mapping.